The add-in no longer builds because `CmdPaneVisibility` is declared as a complete class in two source files. Both copies define the same members: the visibility flags, `Execute`, `RegisterPane`, `Show`, `Hide`, `NoteWindow_IsVisibleChanged`, `toggle` and `HideByApp`. The pane-visibility command should be one class spread across these files, with each member defined exactly once. Its behaviour must stay the same: the pane is hidden for documents that are not .rvt project files, the command toggles it, and it is not reopened after the user closes it.

Right now this file holds a full `CmdPaneVisibility`. It has the `[Transaction(TransactionMode.Manual)]` attribute, the `HiddenByApp`/`HiddenByUser` flags, `Execute`, `RegisterPane`, `Show`, `Hide`, `NoteWindow_IsVisibleChanged`, `toggle` and `HideByApp`. The other file declares the same class with the same members. The compiler rejects the second declaration. Making both declarations `partial` alone does not fix this, because every member would then be defined twice. So I am splitting ownership between the two files. This file keeps the attribute, the flags, `Execute`, `RegisterPane`, `Show` and `Hide`. The other file keeps the handler-style logic: `NoteWindow_IsVisibleChanged`, `toggle` and, I expect, `HideByApp`. The attribute has to stay on only one part. Repeating `Transaction` on both parts would raise a duplicate-attribute error, since it does not allow multiple uses.

The two copies are not identical, so I cannot drop either set blindly. In this file, `NoteWindow_IsVisibleChanged` marks a user close only when `HiddenByApp` is false. The other file's version checks `IsShown()` first, and the rest of its logic still needs a look to confirm it treats an app-driven hide the same way. Otherwise, closing the pane for a non-.rvt file could be counted as a user close, and the pane would never reappear. `HideByApp` must still set `HiddenByApp` only when the pane was actually shown, and must tolerate `GetDockablePane` returning null before a document is loaded. The flags have private setters, which is fine because `toggle` and the handler stay inside the same class.

`App` is being split into partial parts at the same time, with its GUID constants, `AssemblyCheck` and `OnShutdown` moving out. That needs checking so each of those is defined exactly once. To test, I want a clean build, then Revit runs of four cases: the command on a saved .rvt toggles the pane; a family or unsaved document hides it; a user close survives a later `Show(false)`; and an app hide is undone by it.